The conditional-field wizard view model does not compile. It refers to enum members and values that the rest of the project does not use under those names, for example CompType.Single, Flow, Multi, True and Unspecified, ExpressionValueFieldType.Complex, ValueSelected, SelWhat and Computed, ComparisonOperator.EqualTo and ContainsExactly, Token.CONTAINSEXACTLY and CompMask.Single. The bare name Component is also ambiguous because System.ComponentModel is imported. The file should build against the real definitions and keep the same behaviour: the same default operators, operator lists, completeness checks and built expressions. The companion comparison parser is being brought into line at the same time.

The view model compares IfConditionType, VariableType and Operator against enum names that look descriptive but that, as far as I can tell, the project does not define. The parser this class depends on already uses names such as singleSelectVarType, compVarType, trueFalseVarType and dateVarType in its cases, and is being changed to reset VariableType to CompType.lastType and report failure as ExpressionValueFieldType.none. So the cause is naming, not logic. Many branches here are written against a vocabulary the enums do not have, and the file cannot build. Component.IsValidName in UpdateMultChoiceOptions adds a second problem: System.ComponentModel also supplies a Component type, so the call is ambiguous.

I'll fix this by renaming each reference to the real member and leaving every condition as it is. Most mappings are direct: Unspecified becomes CompType.lastType or ExpressionValueFieldType.none, Single becomes singleSelectVarType, Multi becomes multChoiceVarType, True becomes trueFalseVarType, Complex becomes expressionType, Computed becomes compVarType, and SelWhat becomes singleSelectVarType. A few mappings need care. CompType.Flow sits in the multi-select branch of the effective-value-type logic and in IsSelectionVariable, so it becomes multiSelectVarType. ValueSelected controls the multiple-select operator list and the default operator, so it becomes ExpressionValueFieldType.multiSelectVarType. ContainsExactly and NotContainsExactly become Contains and NotContains, and the list expression builder emits Token.containsTkn. I should still confirm that Contains carries the "contains exactly" meaning the comments describe and is not a looser match. EqualTo becomes Equal, ItemReplaced becomes Update, and CompMask.Single becomes M_SINGLE_SELECT_VAR. For the ambiguity, a using alias that points Component at EvmeDex.Platform.Components.Component is the smallest fix, and it spares me from fully qualifying every call.

I could add new enum members or aliases that match the names this file uses. That would spread duplicate values across shared enums that the parser and probably other editors switch over, and every switch would then need to handle two names for one value. Changing the one consumer is cleaner.

Sentinels need attention. lastType now stands in for "no variable type" in four places: the VariableType default, the fallback from the if-type mapping, the default of the value-type-to-CompType mapping, and the check on _comparisonParser.VariableType. That only works if the parser really leaves lastType when it recognises nothing, which matches its reset. I also need to make sure no real component ever reports lastType. The call to FieldEditorUtil.FilterBadComponentName apparently takes a fourth argument now. I'll pass false, but I still need to look at what that flag controls, so that name validation keeps its current strictness. The comments still use the old names, such as ValueSelected, SelWhat and ContainsExactly. They don't affect the build, but a reader may misread them later.

Beyond this file, the parser's return values (textVarType, numberVarType, dateVarType, trueFalseVarType, and none for errors) have to agree with what UpdatePropertiesFromExpression and IsVariableType expect. IsVariableType treats everything except expressionType and none as a variable comparison, so the parser's none must be the same value. The punctuation-marker option list in the same namespace is being renamed in the same spirit.

Tests should pin down the default operator for each ValType and for multi-select conditions, and that IsVariableType rejects only expressionType and none. The multi-select expression should contain the contains token. A single-select variable with a non-empty column should get its dotted column suffix. Quoting should apply to multiple-choice variables and to Text and TextList values. Finally, a multiple-choice variable being replaced in the component collection should refresh the option list only when its name matches the selected variable.